Two achievement bugs need fixing. First, the stamina-recovery and reward-video streak achievements are checked against the user's consecutive login day count, not against their own counts. A player who logs in on enough days unlocks them without ever recovering stamina or watching a video. Second, when saved unlocks are restored, an achievement counts as unlocked if its key appears anywhere in the saved text. An item whose name is part of another name (for example "ha" within "hat") is wrongly unlocked. Each achievement should unlock only from its own progress or its own saved entry.

At present CheckLoginAchievements reads ConsecutiveLoginDays from the StatisticsManager and passes that one number to FindCompletedAchievements for both the ConsecutiveStaminaRecoveryCountAchievementType and the ConsecutiveRewardVideoWatchCountAchievementType lookups. The statistics hold no consecutive stamina or video counts, so that is the only value in reach. I mean to add ConsecutiveStaminaRecoveryCount and ConsecutiveRewardVideoWatchCount to StatisticsManager as settable properties, filled in as the game reports them, like the per-day stamina count. Each lookup then compares against its own count. The comments on the method and the class need updating to match.

LoadData runs `unlocked.Contains(a.GetKey(false))` on the raw JSON string, so a short key that sits inside a longer key, or inside other JSON text, matches by accident. The manager already deserializes the same string into data and has IsUnlocked(asset). Using that in the filter tests real membership in the saved keys instead of a substring. That is better than adding quotes or delimiters to the search, which would still depend on the JSON layout.

The existing services test should pin both fixes down. It should register a stamina achievement with value 1 and log the user in. It then sets the stamina count to 1, calls CheckLoginAchievements and expects the achievement unlocked. After the "hat" purchase is saved, it swaps in a "ha" pay-coin asset, invokes LoadData through reflection, since the method is private, and asserts that "ha" stays locked.